The WebSocket handshake rejects clients whose Connection header lists several tokens, such as "keep-alive, Upgrade", or uses a different case like "upgrade". Many browsers send headers in those forms. Also, concurrent handshakes can compute the Sec-WebSocket-Accept hash incorrectly. Any header that contains an Upgrade token should be accepted, and accept keys should always be correct under concurrent connections.

Right now `HttpRequest` trims the whole Connection header and compares it exactly with "Upgrade". A value such as "keep-alive, Upgrade" or a lowercase "upgrade" therefore fails, and the request is never treated as an upgrade. HTTP treats Connection as a comma-separated token list and compares tokens without regard to case. So I'll split on commas, trim each token, and check whether any token equals "Upgrade" ignoring case. A null value still fails. The nested check on the Upgrade header stays as it is; I'm only changing the Connection test.

The second problem is the shared static `_SHA1` instance. It is created lazily with no guard, and `ComputeHash` is called on it directly. A hash algorithm instance isn't safe to use from several threads at once, so concurrent handshakes can corrupt each other's accept key. I'll add a static lock object and hold the lock for both the lazy creation and the `ComputeHash` call. Creating a new SHA1 for every request would also work, but the code already caches one, and a lock is the smallest change. Tests should cover mixed-case and multi-token Connection values, and should check that many parallel handshakes all produce the correct accept key.